Several Invoke-style cmdlets in the NSX Policy SDK, including Invoke-GetGroupAntreaIPPoolMembers, take their verb from VerbsCommon.Invoke. That is the wrong class: PowerShell defines Invoke under VerbsLifecycle. The declarations should use the standard approved-verb constant so the module builds and registers cleanly.

Right now InvokeGetGroupAntreaIPPoolMembers declares its Cmdlet attribute with VerbsCommon.Invoke. In the standard System.Management.Automation verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommon. So unless something in the project defines its own VerbsCommon with an Invoke member, which I should check, this reference probably doesn't compile. The fix is to point the attribute at VerbsLifecycle.Invoke. A hard-coded "Invoke" string would also work, but the constant keeps the cmdlets consistent and tied to the approved-verb list.

The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and Policy Api namespaces, such as the segment, traceflow, route-map and VPC subnet ones. I need to sweep the whole project for every VerbsCommon.Invoke and not just fix this file. The noun, SupportsShouldProcess, ConfirmImpact.High, and the PolicyGroupAntreaIPPoolListResult output type all stay as they are. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command finds Invoke-GetGroupAntreaIPPoolMembers with its confirm behaviour unchanged.